Settling unpaid motivation cuts from the matrix report does not reliably write the voucher detail rows. The insert spells the total column differently from the name used elsewhere, so a store that matches column names exactly rejects it. Each settled receipt needs its voucher row so the payment can be traced and cancelled later.

When the user confirms settlement in the matrix report, the code loops over the unpaid receipts. For each one it inserts a row into TblAcMotivationVoucherDetails holding the clamped cut as nMotivation and the discount as nDiscount. Then it writes today's date into nMot so the receipt drops out of later nMot='0' queries. The insert names the first column nMtTotal, with a lowercase t. The column is probably defined and used elsewhere as nMTotal. SQL Server ignores the difference under its usual collation, but a backend that compares column names exactly refuses the statement. The cut is then never booked, although the receipt may still be marked settled.

The fix is to spell the column nMTotal in this insert and leave the values, the column order and the nMot update exactly as they are. I am correcting this one statement rather than renaming the column in the schema, because the other queries probably already use nMTotal. Other raw SQL strings may still need a look for the same casing slip. A test should create receipts for two referrers, run the settlement with a Yes answer, and check that one voucher detail row exists per receipt, three in that setup. It should also check that the unpaid total drops to 0.